The fade callbacks in ViewLoader are all named `a`. Each one is a local delegate handed to `Fade`, and the name says nothing about when it runs. Three of them run after the loader panel fades in, and the one in FinishLoading runs after it fades out. A reader has to trace each `Fade(bool, Action)` call to learn which is which. That matters because the comments in this class depend on timing, for example that Load and SetActive run at once while the callback waits. The wanted result is names that show when each callback fires. Behaviour does not change.

Today every method that starts a fade builds a delegate called `a` and passes it to `StartCoroutine(Fade(...))`. In the two forward-load methods and in LoadPrevView, the call is `Fade(true, a)`. The delegate pushes onto `_viewStack` where needed and then starts the `Load` coroutine. In FinishLoading the call is `Fade(false, a)`, and its delegate handles the preview callback (clearing `_callbackPreview`) once the panel is gone. The class relies heavily on this ordering. Comments say the push waits until the panel has fully faded in, and that the FinishLoading callback runs after the fade-out while `view.Load` and `SetActive` run at once. The bare `a` hides exactly that distinction.

I'm naming each local after the moment it fires: `afterFadeIn` where the fade argument is `true` and `afterFadeOut` where it is `false`. I considered extracting the bodies into named methods, but they capture locals such as `viewType`, `paramKeyInt` and `callbackAfterFadeIn`. Methods would need extra parameters and would move the logic away from the comments that explain it. Renaming the locals keeps everything in place. I'm also not renaming `callbackAfterFadeIn` or changing `Fade`'s signature, since those may be referenced elsewhere and that needs a separate look.

Each local is scoped to its own method, so reusing `afterFadeIn` in three methods causes no clash. I only need to update the name in each declaration and its single `Fade` call. Nothing else in the file should refer to these locals. Since nothing changes at runtime, no new test is needed. The existing load, back-navigation and preview-callback paths should pass exactly as before, and a compile is enough to confirm that every use of the old name was updated.